The UI test helper has two gaps. First, it records a modal dialog only once. A dialog form that is shown, hidden and shown again (Mono's folder dialog reuses one form) is never answered the second time, so the test hangs. Second, the tests drive keys only through DoEvents-style pumping, which skips the controls' key preprocessing. A Ctrl+Enter sent with SendKeys therefore does not behave as it would in the running program. Tests need dialogs answered every time they appear, and need a real message loop to wait in.

Right now the watcher takes the open forms, filters for modal ones with a created handle that `Seen.Add` accepts, and posts a BeginInvoke to each. That closure logs the text and sets `DialogResult` from `Answer`. Once a form is in `Seen` it stays there for good. With one form instance reused, as Mono does for the folder dialog, the second showing is skipped and nothing closes it. The fix is to take the form out of `Seen` when it hides. Inside the invoked action I subscribe once to `VisibleChanged`, and the handler unsubscribes itself before removing the form. Hiding happens on the form's own thread, and the watcher runs `Seen.Add` elsewhere, so every access to `Seen` goes under a lock. I also build the filtered list into an array inside that lock, rather than running `Seen.Add` lazily inside the foreach.

For keys, the test now focuses the list and uses `SendKeys.Send("^{ENTER}")`. That only goes through the control's preprocessing under a real `Application.Run`. So I add a `Loop` beside `Until`. It runs an `ApplicationContext` with a 20 ms WinForms timer. The timer exits the thread once the condition holds or the deadline passes, and afterwards `Loop` asserts the condition with the same "timed out waiting for" message plus the dialogs seen. This works only on the UI thread, where the timer ticks.

Tests should pin down two things: a Ctrl+Enter download queues its entry with no dialogs seen, and a reused dialog is answered each time it is shown.